The game's friends feature has no way to reach the backend. The friends panel, the challenge inbox and the gift screen have nowhere to fetch the player's friends, random players to add, or pending friend requests. They cannot send or answer a request, list sent and received challenges, send, reject or settle a challenge, or send, list and accept gifts. The contest manager already talks to the server for contests. It should cover this social side the same way, so that these screens run against real data and a player's friends, challenges and gifts persist across devices.

The contest manager already has the pattern I need. Each call builds a form with the signed-in user's identity through UserForm and starts the Post coroutine against a named endpoint. The callback gets the parsed JSONNode, or null on an error. Rows are then copied field by field into plain data objects, as the contest code does with rewardMoney and the rest. Nothing in this class talks to the backend about friends, challenges or gifts yet. The friends panel, the inbox and the gift screen are now built in the scene builder, so they need these calls to exist.

I'll keep to that pattern rather than add a separate social manager with its own request code. A second class would repeat the form setup and the error handling and give the UI two places to look. UserData already carries userId, name, imageUrl, coinsEarned and challengesWon, so friend lists and player lists can reuse it. Gifts need a small serializable type with a sender, a receiver, an item, a quantity, and the other player's name and picture. The server fills those last two from whichever side is asking.

Parsing sits in three static helpers: Users, Challenges and Gifts. Each takes the node and a key such as "sent", "received", "friends" or "players". When the node is null or the key is absent, each returns an empty array or list, so a failed request gives the UI empty tabs rather than a null reference. Challenge rows turn into ChallengeInboxManager.ChallengeData. The status and both teams are parsed with Enum.Parse from the strings the server returns, and a flag marks sent against received. Enum.Parse throws on an unknown name. So the server has to send the same names that SendChallenge posts, which uses the Nation's ToString. The new ConvertToStoryNationEnums on the game manager also returns ToString, so the names should line up.

Some edge cases matter. SendFriendRequest accepts either an id or an e-mail, so the id is nullable and sent as 0 when absent, and the e-mail is sent as empty when null. Its callback is optional and null-checked. SendGift's and AcceptGift's callbacks are called without a null check, so their callers have to pass one. Success is read from node["success"] and counts as false when the node is null. Fire-and-forget actions pass an empty callback: responding to a request, sending a challenge, and rejecting, claiming or setting the winner of a challenge. These three challenge actions share one helper that posts to "challenge/" plus the action name with challengeId and a won flag. The flag only means something for "winner". AcceptGift works by sender id and accepts all of that sender's gifts, which matches how the gift screen groups them.

Other pieces have to move with this. The backend needs matching endpoints. The scene builder gains BuildFriends for the panel and screens. The game manager needs GetRandomTeamExcept for picking an opponent side. ChallengeStatus on ChallengeFriendsManager has to exist with names matching the server's status strings. The ChallengeData constructor must take the arguments in the order I pass them. These files still need a look to confirm the signatures agree.

Tests should feed canned JSON to each parser. They should check a null node and a missing key giving empty results, field mapping for users and gifts, and the sent flag on challenges. One case should round-trip a Nation name from SendChallenge's form value back through Challenges. Another should confirm that a response with no "success" key gives false to SendFriendRequest, SendGift and AcceptGift.